In the PvP tutorial, tutorial ship positions already gathered are wiped when the setup block runs again, so ships can land in the wrong place. Also, during the attack animation the enemy ship keeps its flip while the player ship is reset. Both should stay correct.

When the "PVPCOMPLETED" tutorial flag is false, the setup code always assigns a fresh two-element tutorialShipPositions array before it reads the "PvPTutorialPlayerShipPositions" master value. If this block is reached again after some ships are already counted, probably once pLength or eLength is above zero, any positions stored earlier are thrown away. I only allocate when both pLength and eLength are zero, so the array is created once at the start and kept after that. The parsing itself stays as it is. Its comment already warns that having fewer pairs than markers throws, and I am not touching that here. A test should run the setup with nonzero counts and check that positions set earlier survive.

In the attack animation start, I record eActualFlipY from the enemy's "Anim" SpriteRenderer. Then FlipRender is called twice on _attackAnimPlayerGO, once with index 0 and once with index 1. The enemy object is never reset, which is probably a copy-paste slip. The second call belongs on _attackAnimEnemyGO. The restore path probably relies on eActualFlipY, and that still needs a look to confirm it is consistent. A test should check that neither sprite is flipped while bAttackAnimRunning is true.